The restrictions cell decorator argument accepts the same inputs under different names depending on the caller. The override flags, command ids and push/pull flag each go by a different name at different call sites. That makes the callers hard to read and compare. I want one consistent set of parameter names, with every caller, including the batch-processing composition helper, using it.

Callers construct RestrictionsDecoratorArg with differently named arguments for the same concepts. This helper uses PascalCase names such as VisualUpperLimitOverwriteChanged, FormulaMaterialLimitsOverwriteCommandId and HasPushPullDataForRecipe. The external constraints view model uses frameworkValueOverwritten and commandIdAffectingValue. The analysis view model uses yet other forms. The argument type is probably being reshaped to expose a single camelCase parameter list, so each call site has to switch to it. Otherwise the named arguments no longer bind.

In this helper I keep the positional part exactly as it is: fieldName, visualMin, visualMax, visualLowerL, visualUpperL, a null value and material. Only the named tail changes. It becomes isLimitsFrameworkValueOverwritten, limitsCommandId, isMinMaxFrameworkValueOverwritten, minMaxCommandId and hasPushPullData. The local variables passed in do not change. The main risk is swapping the limits and min/max pairs, so I map each one carefully. A test should check that a batch-processing cell still carries the correct override flag, command id and push/pull state for both the limits pair and the min/max pair.